The category checks on the Conditional enum, which decide whether a value is an event, state, HSR, FM, or an IDJ flag-low, flag-high, misc, voltage or current conditional, each compare against two ordinary members that happen to sit next to the category. The same goes for the bound of the name lookup. When someone adds, removes or reorders an enum member near those edges, the category silently changes. A value can get misclassified with no sign of trouble. The category boundaries should be explicit and independent of whichever real conditionals happen to border them, so that editing the enum stays safe.

Today every category predicate in this class uses exclusive bounds against real conditionals. IsEventConditional uses event_state and end_state. IsStateConditional uses cal_crc and hsr_cct_status_latch_periphery. IsHsrConditional uses hsr_reg_cat_A_fault and hall_vdet_H. IsFmConditional uses fm_sp and fm_fo. The IDJ checks borrow neighbours such as gdmon_ls1_7_t_vdd_flag, fet_ocp_th, voltage_monitor and current_monitor. Because the bounds are exclusive, the boundary members themselves are never in the category. That makes sense only by accident of layout. Elsewhere there is a second event test that uses asynchronous and Count_Transition, which is a different pair from the one IsEventConditional uses, so the two definitions of "event" can already disagree. FindConditional scans from zero up to, but not including, Conditional.end.

The cause is that membership is inferred from adjacency to real members instead of being stated. My fix is to give each category its own pair of sentinel members in the enum: start_of_events/end_of_events, start_of_state_bits/end_of_state_bits, start_of_hsrs/end_of_hsrs, start_of_fm/end_of_fm, and idj_start_of_*/idj_end_of_* for the IDJ groups. I also add a final last_conditional for the lookup bound. I keep the exclusive comparisons, because a sentinel should never itself be a member. The comment about exclusive bounds stays accurate.

I considered keeping the current neighbours and just documenting them, or switching to attributes or explicit category tables. Documentation doesn't stop someone inserting a member in the wrong place. A lookup table would mean reworking every caller that relies on ordinal comparisons. Sentinels fit the existing ordering-based style with the smallest disturbance.

Edge cases need care. I must place each sentinel pair exactly around the members currently in range. Members that sit strictly between the old bounds must still fall between the new ones, and the old boundary members must not be pulled in unless they were meant to be. For events, the two existing definitions disagree. I need to decide which membership is intended and check whether asynchronous or event_state should be included. FindConditional still assumes contiguous numbering from zero. Sentinels are enum values too, so the scan will now also match strings like "start_of_fm". That is probably harmless, but I need to check whether any parser or UI lists all values and would expose the sentinels. Any code that stores the enum by ordinal, in files or over the wire, will see values shift once sentinels are inserted, so I need to check that too.

Other places must change together. The event-counting loop elsewhere has to use start_of_events and end_of_events. I should also search the project for remaining uses of Conditional.end, Count_Transition, or other neighbour comparisons. A test should check, for every real conditional, that it belongs to the expected category or categories. It should also check that no sentinel satisfies any predicate and that FindConditional round-trips every real member's name. It should confirm that membership for each category matches what the old bounds produced, with the event set checked deliberately.